After a log-out, asking for the strongest honor list again doesn't begin at the first rank. The request continues from where the previous session's paging stopped, so the fresh list is incomplete or offset. After a log-out, the strongest list, and likewise the god-king and ladder-king lists, should start from rank one.

Right now Dispose in PlayerHonorSystem clears m_listStrongest, mGodKingRankList and mLadderKingList and drops their callbacks. It leaves the page counters alone: iStrongestCount, mGodKingRankCount and mLadderKingCount. A later RequestStrongestHonorLevelPlayer() without the refresh flag probably builds its rank range from iStrongestCount. After a log-out it would therefore ask for the page after the one already received, even though the list is empty. The fix is to zero each counter next to the Clear of its list in Dispose, and to update the doc comment to say that page counts are reset too. I prefer this to forcing a refresh flag on the first request after log-in, because then every caller would have to know about the log-out. Resetting in one place keeps each list and its counter consistent.

The test should request with refresh, deliver a page of two players on command 31/3, and call Dispose. A plain request should then send 31/3 with start 1 and end 20. That pins the reset for the strongest list. The god-king and ladder-king resets probably deserve similar tests later.